The stage player's DebugCanvas readouts refresh all the time, even though they sit on a debug screen that is normally inactive and only shown in debug mode. Debug readouts should update only while that screen is visible, so normal play does no hidden debug work.

Today AddPlayerDebugTools creates the debug screen under the canvas and puts the readout Text objects on it, but it adds the DebugCanvas component to the player. The player stays active, so DebugCanvas keeps running and writing to texts nobody sees. The screen is shown only through PlayerIsInDebugMode. If I host the component on the screen itself, Unity stops calling its updates whenever the screen is inactive, and the debug-mode toggle gates it with no new flag.

The fields passed in do not change. They still hold references to the player's PlayerWaterGage and Rigidbody2D plus the texts, so DebugCanvas should not depend on its own GameObject being the player. I still need to check that DebugCanvas does not call GetComponent on itself or otherwise assume it lives on the player. Anything else that looks DebugCanvas up on the player also needs a look. I'll update the summary comment to say the readouts refresh only while the screen is shown. A test should pin down that the readouts stay stale while the screen is hidden and update once debug mode shows it.